Installing a licence through the InstallLicense job never gets a partition its basic service desk. The send reports that the ServiceDesk/MaintServDesk/CreateDeskEndpoint target is missing. Installing a licence should create the partition's Customer_SD_Basic desk from its seed file so a licensed partition starts with a usable desk.

Today the licence install test sends InstallLicense and gets exit code 0. Its output carries "No message target ServiceDesk/MaintServDesk/CreateDeskEndpoint", because 009's CreateDeskEndpoint is not in the build, so no desk is created. The test currently pins that gap. Once the endpoint is built and registered as a message target, the send should reach it, and it should create the basic desk for that partition from its seed file. The desk code still reads obmera tables in places where the test schema is kasadmin, so those queries probably need to move to kasadmin too.

In the test I'll replace the string check on the output with a database check: exactly one kasadmin.orgServDeskDefn row with ref 'Customer_SD_Basic' for the new partition. Counting rows, not just checking that one exists, also catches a desk created twice. The other checks stay as they are: the defaults value '1000000' for relatedObjectId 12, and no ScheduledItem rows for the partition.